When the LTS trend report is printed under Mono, the text on the printed page lands in the wrong places, even though the page drawing code is correct. The printout should match the layout the drawing code produces, so the trend report can be read on paper.

Right now PrintDocument1_PrintPage is wired straight to Document.PrintPage and draws onto the Graphics the printer hands it. Under Mono that printer graphics places text in the wrong spot. The drawing logic itself is fine, so I don't want to touch the layout or the LTS filtering inside it. The OSA print handler in frmMain is moving to a shared helper, clsPrintOTDRNew.PrintPageAsBitmap, which renders the page onto a bitmap and then prints the bitmap. I'll use that same helper here instead of writing another workaround for this class.

My plan is a thin Document_PrintPage handler that takes over the Handles clause. It passes the helper a lambda that calls the existing routine with the page arguments, forwarding the original sender. The old routine loses its Handles clause so it doesn't run twice. I need to check that the pageArgs the helper supplies still carry HasMorePages and margins, because the existing early exit for the case with no LTS entries depends on them. A test should print a multi-page trend and confirm the text lines up.